Grid behaviors can react to only one moment in the grid's life, the point after the grid has rendered, and they can only receive an HTML writer. That leaves the summary, sorting, row-selector and similar behaviors unable to compile or work. They need to know when data binding starts and ends, when pre-render and content rendering happen, and when scripts are registered. They also need to tell the grid what they require of its data source, to write into the grid's XML rendering templates, and to share common on/off/auto and animation-easing settings. Column settings also need a display name for the designer.

Right now the grid's behavior event hub, GridBehaviorEvents, exposes a single event, AfterGridRender. It has a matching AfterGridRenderHandler delegate and an internal OnAfterGridRender raiser. RenderEventArgs wraps only an HtmlTextWriter. IColumnSettings only hands out a ColumnSettingCollection. The behavior and field code being brought in around this needs much more. It needs data-binding and data-bound notifications, pre-render and rendering-content signals, and a script-registration hook that passes RegisterScriptsEventArgs. It needs footer and caption XSL hooks that pass RenderingXslEventArgs, and a way to query footer caption spanning between a FieldCaption and the next one. It also needs shared Mode and AnimationEquationType enums. As things stand, none of that compiles.

I'll follow the pattern the class already uses. Each hook gets its own delegate type and a public event, and all but the two XSL hooks get an internal OnX method that null-checks the event before raising it. I could switch to the framework EventHandler types, which would be less code. But the existing AfterGridRender uses a dedicated delegate, and behaviors subscribe by type, so I'll stay consistent. PreRender and RenderingContent carry only the sender, because there is nothing else to pass. DataBinding and DataBound pass EventArgs.Empty.

The data source hook is different. The grid needs an answer back, not just a notification. OnDataSourceAssigning will build a fresh DataSourceEventArgs, let every subscriber set RequireSummary or RequireSortableCollection, and return the args so the grid can decide what kind of collection to bind. One edge case matters here: all handlers share the same args object. A handler that writes false after another wrote true would cancel the other's request, so handlers should only ever set these flags to true.

The footer spanning query, OnGeneratingFooterAttributes, will return true for now, which lets a caption span the next one. No behavior needs to veto that yet, and true keeps current footer output unchanged. AfterFooterXslRender and CaptionPostTextRendered get delegates and events but no raiser in this class. Whatever renders the footer and caption XSL still needs a look to confirm it actually raises them.

RenderEventArgs gains a second constructor that takes a System.Xml.XmlWriter, exposed through a new XmlWriter property, so handlers can write into the rendering templates. Each constructor sets only one of the two writers, so the other stays null. Handlers therefore have to check which writer they were given. Adding ItemName to IColumnSettings breaks every existing implementer, so each behavior that implements the interface must now supply the designer-facing name of its column settings. I'll also have to check the designer code that lists these settings. The grid itself probably needs call sites for the new raisers in its binding, pre-render, render and script-registration paths, and those still need checking.

A test should pin down several things. Raising each new event with no subscribers must not throw. OnDataSourceAssigning with no subscribers must return args with both flags false. A subscriber that sets RequireSummary must see that value come back in the returned args. A RenderEventArgs built from an XmlWriter must expose that writer, while its Writer is presumably null. OnGeneratingFooterAttributes must return true for any pair of captions. Another test should confirm that RegisterScripts handlers receive the same RegisterScriptsEventArgs instance the grid passed in.